The PDA map's objective markers use a different rule for hiding and numbering objectives than the in-world markers do. The numbers shown on the PDA can therefore disagree with the world, and some markers wrongly appear or disappear. Both views should hide and skip exactly the same objectives, namely disabled ones.

PDAMapObjectivemarker works out its number by walking the objectives before currentIndex. It counts each one whose state is not NotStarted and whose team is -1 or matches the local player's team. It then deactivates itself if its own data.state is NotStarted. ObjectiveMarker in the world applies the same count but keys it on Inactive. The two "hidden" states do not line up, so the PDA and world numbers can drift apart. The state model is moving to a single Disabled state for "not shown to the player", and other code is probably being updated to match.

I will make both the counting condition and the self-hide check use Disabled, keeping the two in sync so the number stays consistent with visibility. A side effect is that objectives in NotStarted now show on the PDA and count toward numbering, which is intended if Disabled is the only hidden state. A test should take a mixed list of objectives with different states and teams. It should check that the PDA marker and the world marker get the same number for each objective, and that a Disabled objective's PDA marker is inactive.